When KeyboardNavigation.AcceptsReturn is set to true on a CSButton, pressing Enter fires Click twice: once from the button's built-in key handling and once more when the key is released. Enter should produce exactly one Click whatever that property is set to.

CSButton_KeyUp casts the sender to ButtonBase. It raises ButtonBase.ClickEvent every time Key.Return comes up, and it never checks whether the standard button already acted on the key-down. WPF's ButtonBase probably clicks on Enter key-down when KeyboardNavigation.AcceptsReturn is true on the control. In that case the key-up handler adds a second Click. The fix is to skip the key-up click when that attached property is true on the button. I read it with GetValue on AcceptsReturnProperty. I could instead remove the key-up handler altogether, but that would probably leave buttons with AcceptsReturn false with no Enter activation. I still need to confirm what the default is for this control.

The cast to bool should be fine because the property's default is a bool. The `as` cast can give null, but the handler is attached only to this control, so sender is the CSButton itself. The doc comment needs updating to explain the new condition. A test should press and release Enter with AcceptsReturn true and check for exactly one Click. It should then repeat with AcceptsReturn false and check that the key-up still gives exactly one Click.